Playing a UI effect whose effect string fails to load currently crashes. Playback dereferences the missing effect and leaves a stray effect group behind. Stopping an effect whose entry holds no effect leaves that entry registered forever. Missing effects should fail quietly and leave no leftover objects or dictionary entries.

In the play path, I instantiate a UI FX group, take its container, and call FXManager.Instance.LoadFX with controller.ECString. Then I call fx.Play() straight away. If LoadFX returns null, for example because the asset is missing, that call throws. The freshly created uiFXGroup object stays in the scene with nothing in it. The fix is to check for null right after loading, destroy uiFXGroup.gameObject, and return before building an FXConfig. Because the return comes first, nothing for that controller goes into _fxControllerDict.

StopEC currently returns early when the controller is absent or when its stored FX is null. In the second case the entry stays in _fxControllerDict, probably because the effect was destroyed elsewhere. Later lookups then keep finding a dead config. I'll split the condition so a null FX removes the entry before returning. I'm not destroying the FXGroup in that branch. Whether it also needs cleaning up still needs a look.

Tests should cover two cases. Loading an unknown ECString must not throw, must leave no group object behind, and must leave no dictionary entry. Calling StopEC on an entry whose FX is null must remove that entry.